Several test classes each keep their own copy of the same helpers: one that shows the tab pages holding a control before clicking it, and one that adds a table row from column/value pairs. The copies should be merged so every test shares one definition and they cannot drift apart.

In ReportTests there are private shared copies of Zeile and Zeige. MainWindowTests has Zeige. DatabaseTests has Zeile plus Steuerelemente, which duplicates the recursive All from the App module. AnalyzerTests inlines the tab-walking loop inside Click. ChartTests repeats the row-building loop for a table picked by name. The bodies match, so any fix has to be repeated in each copy. Zeige matters because Mono's PerformClick does nothing on a hidden tab.

I move Zeige and Zeile into the App module as module-level members and make All public there. The test classes then call them unqualified. That is why ReportTests keeps Klick calling Zeige but loses its own copies. ChartTests keeps its own Zeile, which takes a table name, so it has to call App.Zeile explicitly. Otherwise it would resolve to itself. The tests should behave exactly as before.